In the space tree, each space lists its category nodes. Once any category in a space has a qualifying element, every category processed after it is also added under that space, even when it has no elements. The result is empty category nodes. Only categories that actually contain elements should appear.

Inside the loop over `ds.Value`, each category gets a `treeNode`, and the code decides whether to add it to `spaceNode.Nodes`. That decision checks `atLeastOneCategory`. This flag is set to true when an element qualifies, and it never resets between categories. It is probably still meant for deciding whether the space itself joins the root, as the comment says. Because the flag persists, once one category succeeds, every later category node is added, even empty ones. Which categories go wrong depends on the order of the dictionary.

Resetting `atLeastOneCategory` per category would break its space-level meaning, so I'll leave it alone. Instead I'll add a per-category `categoryHasElements`, declared false at the top of each iteration and set true alongside `atLeastOneCategory`. The category node is then added only when that new flag is set. A test should build a space where an empty category comes after a populated one. It should check that the empty category gets no node and that the space itself is still attached.